The form's ExtendedFileCopy field and property name the type ExtendedFileCopy without qualification. Inside FExtendedFileCopy, which itself has a property of that same name, this is ambiguous and may resolve to the wrong thing. The type reference should name the intended class unambiguously so the form builds and exposes the right object.

Today FExtendedFileCopy declares m_ExtendedFileCopy with New ExtendedFileCopy() and exposes a ReadOnly Property ExtendedFileCopy As ExtendedFileCopy. Inside the class, the bare name ExtendedFileCopy can bind to the property rather than the type. The type is probably ambiguous besides, with another ExtendedFileCopy reachable through the imports; that still needs a look. One related edit elsewhere, spelling out System.Drawing.Icon in DataImages.GetIcon, fixes the same kind of name clash. I would rather qualify the type as ISH.ExtendedFileCopy at both spots than rename the public property, because callers probably reach the chosen ZielOrdner through that property name.

I'll confirm that ISH is the namespace holding the intended class and that no other bare use of ExtendedFileCopy as a type is left in this file. Behaviour should not change. A test only needs to show that the form compiles and that its ExtendedFileCopy property returns an ISH.ExtendedFileCopy instance that is not Nothing.